The settings DTO ignores the Dolby noise reduction settings when it checks equality and computes its hash. Two settings objects that differ only in that section count as equal. Any code that detects changes or caches by equality then misses edits to that setting, so equality and hashing should cover it too.

The Equals override compares each settings section in turn, ending with CrashHandlerSettings, and returns true once none differ. GetHashCode folds each section's backing field in with the usual multiply-by-397 XOR chain, with a null check for each. DolbyNoiseReductionSettings appears in neither, probably because the property was added without updating these two members. As a result, two instances that differ only there compare equal.

I'll add the comparison just before the final return true, using the static Equals so that a null on either side is handled like the other sections. I'll add a matching term to the hash chain, guarded for null on dolbyNoiseReductionSettings. Both members must change together so that equal objects keep equal hashes. I still need to check that the nested type overrides Equals and GetHashCode itself; otherwise the comparison falls back to reference equality. Tests should show that objects differing only in this section are unequal, that matching values give equal objects with the same hash, and that null on one or both sides works.